The store and Facebook manager components carry unclear names, BrimeDor and ZalteLin, that say nothing about what they do. The scene setup and every caller should refer to them by descriptive names, so readers can tell which component handles purchases and which handles Facebook.

In MainScene, the "Store" and "Facebook" nodes under managers are built with Add<BrimeDor> and Add<ZalteLin>. The node names show their roles, but the type names are unclear. I am renaming the types to StoreHandler and FacebookHandler, which fits the existing UserHandler and WIAdHandler. I am not adding aliases or wrapper types, because that would keep the confusing names alive. The node names, "Store" and "Facebook", stay the same.

A rename touches every reference. That includes the static members StoreHandler.Refresh, GiveCurrency, Buy and the OnInventory* events. It also includes ACEMonoSingleton<FacebookHandler>.Instance in UserHandler, LocalDB, SubmitQuestionTab and SpecialQuestionHandler, plus the handler method BrimeDor_OnInventoryItemsChange. Scene or prefab references to the script probably need a look so the component bindings still resolve. The main check is that the project compiles and that MainScene still attaches both components, so event subscriptions and purchases behave as before.